The registration form's data should go to an address set in the app's AppConfig.json, not one fixed in code, so each deployment can point at its own registration server. The fields it posts need to use the server's names (email, name, furigana, tel, yubin, address, company, fax, consent), and it should stop sending the class and MAC address values.

SendDataToServer builds three strings: the two name parts joined by a space, the two furigana parts joined the same way, and the two postal-code parts joined by a hyphen. It passes them with the other text fields to ServerAPIMgr.RequestPostData using PascalCase argument names such as ZipCode, NameKanji and Comp, plus empty ReeClass and MacAddress values. I am reworking RequestPostData so its parameter names match the server's field names and it drops those two empty arguments, so every named argument here except REE has to change. Because the arguments are named, an old name left behind fails to compile rather than quietly filling the wrong field. I also update the comment, since the postal code is now sent as yubin. The variable named addressStr actually holds the postal code; I leave the name alone for now. Empty parts still come out as a bare "-" or a single space. That behaviour stays as it is.

For the address, AppConfig gains a field that is read from AppConfig.json and copied into ServerAPIMgr.URL after parsing. A config file that lacks the key probably leaves URL null or empty, and I still need to check how ServerAPIMgr handles that. A test should pin the exact field names and values posted, including "123-4567" for the postal code, and check that the request goes to the configured URL.